The grid route creator mishandles two cases. A final segment that stays inside the last cell should neither add a cell nor change that cell's direction. With a large-offset area and a non-integer cell size such as 12.3, a horizontal line should stay in its row and carry no vertical direction. Both cases need regression tests.

The existing test checks routes on a plain grid. Two cases are not covered. In the first, a path runs (5,95)→(35,95)→(36,96), so its short last segment stays inside cell 3,0. GetRoute should still give "0,0 1,0 2,0 3,0", and Route[3] should keep LeftToRight as its horizontal direction. A segment that crosses no boundary must not overwrite the direction of the cell it ends in. GetRouteAlongEdges should give "0,0 1,0 2,0 3,0 3,0". That repeated last cell matches what this test already accepts for the along-edges path, so I pin it rather than change it.

The second case is a Creater over RectangleD(-12345.678, 35012.31, 1230, 1230) with 12.3-sized cells. A horizontal line at y=34981.5 lies about 2.5 cells down from the top, well inside row 2. Even so, floating-point error in the boundary or intersection maths at these offsets can probably push a crossing into a neighbouring row or record a tiny vertical move. The test expects "0,2 1,2 2,2 3,2" and a VerticalDirection of None on Route[0]. The Creater code that computes cell indices and crossings still needs a look, to find where rounding enters before I adjust it.